Some forms, such as KJ002 (contract registration), have their own 申报 button that submits the form on its own instead of going through the normal report submission. Today such a submission either does not reach the tax bureau gateway or leaves no trace in the account's submission history. The signed draft should be sent, the bureau should keep it, and the account should get a sent record whose detail points at that form.

The existing gateway tests cover the ordinary declaration path, where a saved and signed report is sent and then appears in the sent records. KJ002 (internal ID 6052) is different: its 申报 button submits the registration data directly. In the test I save the draft with ReportBusinessLogic.Instance.SaveReport, sign it, send it with a SaveRegistrationDataRequest carrying the DraftId, and then call UpdateDBAfterSendRegistrationData with the returned Sequence. The request probably has to load the signed draft by that id and post its taxML to the bureau. The update step then has to write a SentModel and a SentDetail in the same shape as the normal path, so that the history screens show it. Both pieces still need a look on the request and business-logic side, and they may well need changes there.

The test should pin down three things. First, the request succeeds, with ReturnMessage as the failure message. Second, the fake bureau's records.xml under the taxpayer's folder contains sbbddm="KJ002", which proves the form code travels with the submission. Third, GetSentByAccountId returns exactly one sent record, and its single detail has SbxmId 6052. Requiring exactly one record also catches a duplicate write, which could happen if the registration path and the generic path both record the same send.